The shop's exchange item icon code no longer builds: its call to MakeItemIcon passes argument names the method does not accept, like many other icon callers. The shop icon should compile again, hide the limited-date marker, and open the item detail when tapped.

Right now the exchange-item branch calls CommonComponentPrefabCache.MakeItemIcon with needSmallLimitIcon: false and isClickDetailTransition: true. The method's signature only has visibleNew, buttonEnabled, fallbackRarity and isSetLimitedDate, so neither name resolves and the build fails. The same problem shows up across many call sites, each using its own names for the same ideas, such as isNew/visibleNew and isIconButton/enableClick/buttonEnabled.

I could add needSmallLimitIcon as an alias parameter. That would just grow the inconsistency, so I'm settling on one vocabulary instead. needSmallLimitIcon: false clearly means "no limited-date marker," which matches isSetLimitedDate: false, since its default is true. Click-to-detail has no existing counterpart, so MakeItemIcon gets an isClickDetailTransition option that sets OnClick to show the detail dialog. The sibling shop item view needs the identical fix. A test should check that this icon has no limited-date display and that clicking it opens the detail dialog. The delayed-visibility-until-image-loads logic stays as is.